In the gem storage form, when a filter hides every owned gem and there are no chests, the form shows the "no gems owned" empty text. That message should appear only when the player truly owns no gems and no chests. A filter that hides all owned gems should lead to the second empty-list message instead.

Today the empty-state check tests the filtered `gems` list together with `chests`. If both are null or empty, it sets `GemsCollectionEmtyText` to the "forms-gems-storageControl-emptyListText" string and turns on `GemsCollectionEmty`. The nearby comment claims the filtered list is null when no gems are owned, so a filter that leaves gems still reaches the second message. That misses a case: a filter can empty `gems` even when the player owns gems. In that case the "you have nothing" text shows and the second message is never reached.

The fix is to decide on ownership from `user.Gem.Gems` instead of the filtered list, and to keep the same null-or-empty guard for both gems and chests. I'll reword the comment so it matches. I'm not trying to rework how the filter builds `gems`, because that list still drives what gets displayed. A test should cover three cases: owned gems fully filtered out with no chests, which must hit the second branch; no owned gems and no chests, which must show the first message; and owned gems being null.